The AI scale incremental sync advances its saved breakpoint as soon as it reads the newest row_version, before the changed items are processed. If the run fails partway through, the next run starts after that breakpoint and those items are never synced. The breakpoint should only move forward once the items for this run are handled, so an interrupted sync picks up the same changes again.

Right now the method queries max(convert(bigint, row_version)) from pos_t_scale_ai_item and immediately writes it to the "AIScale"/"breakpoint" ini key via Km_WmAceSetting.SetIni_String. Only afterwards does it select the rows for this branch with row_version above the old point and loop over them. Any exception inside that loop, which probably does the actual item writes, leaves the ini already pointing past rows that never got processed, and nothing retries them. The fix is ordering: read the new point into a local first, and persist it only once the work is done.

I'll keep the max query where it is, so the captured value still reflects the moment before the delta select, and declare newPoint as null outside the row-count check. There are two exits to cover. When the delta select returns nothing for this branch, the breakpoint should still advance, so I save it before returning. Otherwise I save it right after the foreach finishes, ahead of the newCount block. The null check matters only when the max query returns no row at all. An empty table still yields one row with NULL, which per the existing comment saves as an empty string, and that behaviour stays. A test should throw inside the loop and confirm the ini keeps its old value, then run cleanly and confirm it holds the max. It should also check that an empty delta still moves the point forward.